The tests only confirm that the game tables load. Nothing checks how the stage rules behave. Nobody notices if an unknown stage stops returning nothing, if a stage's block count changes, or if a moving cell stops swinging its block as configured. Regressions in level design would go unseen.

The existing TableTests load the tables and check the shape of BlockList, for example that entry 1 holds 3 items. They never ask TableManager a stage-level question. I want a separate TableRuleTests class that loads the game tables with LoadGameTable and checks three things. GetStageInfo and GetTestStageBlockList should both return null for stage 3, which I expect is undefined. GetStageBlockList for stage 2's info should have 6 entries. The first cell of test block 1 in stage 2 should have move set, with moveMin 0, moveMax 60 and speed 30.

Checking the data alone does not show that it drives movement, so the test also needs to follow the behaviour through. It calls Engine.Clear, builds a CylinderInfo on a fresh GameObject and feeds it SetMoveInfo with that cell's values. It then steps 150 frames at 1/60 s and asserts the yaw through Helpers.Yaw. I expect 45 degrees, which depends on how CylinderInfo's swing is defined. I still need to check that against its motion code before I pin the number.